When the material deposition panel is reopened on an existing feature, it does not show the profile that was set earlier. The profile type is not restored, and the width and height are read from the curve's bounding box instead of the typed values. The panel should show the type, width and height the user entered.

Right now OnCommandSet seeds m_SEWidth and m_SEHeight from Command.Feature.Profile.BoxSize X and Y, and it leaves m_CBProfileType at whatever default it has. The update path currently builds a curve with GetProfileCurve and assigns it to Feature.Profile, so the original type and dimensions are lost. All the panel can do is guess them back from the curve's extent. I am changing the command so it stores the type and size on the feature through SetProfileData, with a cast to the CAM ProfileType. Once that is in place, the panel can read ProfileType, ProfileWidth and ProfileHeight directly instead of going back through the geometry. I keep the null check on Profile, assuming SetProfileData probably still builds it.

A test should teach a pass and choose Rectangle with width 2 and height 1, then click "Update profile" and wait for the build. It should check that the bead and the result mesh measure about 2 across and 1 high. After reopening the panel, it should assert that it shows Rectangle 2 x 1.